When the request-data-flow task's SQL query fails, the task reports the error but leaves its PostgreSQL session open on the server. Even on success the session can linger, because closing the connection does not end it. Repeated runs, failing or not, should leave no sessions behind. We want tests that prove both a failing query and a successful run close their connection.

Right now the task calls _sqlService.Connect and keeps the result in a plain local. It only calls CloseAsync in the block after ExecuteQuery and the row count. If the query throws, or anything before that block does, the connection is never closed. Connect is also part of the cause. Each call builds a new NpgsqlDataSource and never disposes it, and the data source pools by default. So even a clean CloseAsync probably hands the physical connection back to an orphaned pool instead of ending the backend. I'll turn the local into an await using declaration so disposal happens on every path. I'll keep the explicit close so the success path still logs it, and update the comment to match. In Connect I'll open a plain NpgsqlConnection with Pooling = false in the connection string, so closing really ends the session. That is simpler than keeping a data source alive and disposing it alongside the connection.

To pin this down, the tests need a way to see server-side state. I'll add a TestHost helper that counts client backends in pg_stat_activity, excluding its own pid, over an unpooled connection. Backends exit asynchronously, so when given a baseline it retries until the count is at or below it, up to a bounded number of attempts. The new test runs "SELECT nope" and checks four things: an executeQuery error log, no requests sent, an error task end, and a session count no higher than before. The existing batching test also compares session counts before and after.